The table reader that walks every table's XML and hands back one row at a time mishandles several cases. When a table's XML or XSD file is missing, it keeps reading from the previous table's file. When a table has no rows, it still returns a bogus first row and counts it. The last table's row count is never checked against the declared count. Paths are built with backslashes, so files are not found off Windows. I want missing or empty tables skipped cleanly, every parsed table's row count checked, and paths that resolve on any platform.

Today GetNextTuple works out a progress percentage from stream.Position and then reads the next "row" element. When fragmentsleft goes false, one of two things happens. If this is the last table, it returns an empty SATuple without calling updateRowCount; a comment in the code even says so. Otherwise it runs the row-count check, moves currentTable on, calls loadTable, and then reads a first row from the new table without looking at whether ReadToFollowing found anything. That fragment is returned as a real tuple, and rowCount becomes 1, even when the table is empty. That is the bogus row and the wrong count.

The missing-file case has another cause. loadTable only assigns reader and stream inside the File.Exists check, so a table without its files inherits the previous table's reader and stream, which are already at their end. The foreign keys are also not refreshed. Separately, fullPath joins relativePath and folder with literal backslashes, and that only works on Windows.

My fix starts in loadTable. I set reader and stream to null before the existence check, so "no files" becomes an explicit state instead of stale data. I also build the relativePath-and-folder part of the path and then replace backslashes with Path.DirectorySeparatorChar. I leave the media prefix from GetLocalPath as it is. GetNextTuple then has to accept a null reader and stream. A null reader means fragmentsleft is false. With a null stream the start position and length are 0, xmlText is null, and progress counts as 100. updateRowCount returns straight away when reader is null, because a table that was never parsed has nothing to compare. Whether the missing files are reported somewhere else probably needs a look.

For moving to the next table, I could keep the copied block that reads the new table's first row and just add checks to it. Instead, I drop that block and call GetNextTuple again after loadTable and resetting rowCount. The normal path already knows how to find a row, detect that there is none, run the count check and move on. Recursing reuses all of that, so empty and missing tables are skipped by the same code. The recursion goes one level deeper for each table in a row that yields nothing. That should be acceptable for realistic table counts, but it is worth remembering. On the last table I now call updateRowCount(currentTable, rowCount) before returning the empty SATuple, so the final table is checked like the others. The existing call before currentTable++ stays where it is, because it has to see the old table number.

Some edge cases need thought. An empty table whose files exist now reaches updateRowCount with rowCount 0. That is right if the declared rows is 0, and it should be flagged if not. A missing last table skips the check and still ends the run with an empty tuple. Overall progress for a missing table uses p = 100, which only raises the reported value, and the existing code only accepts increases anyway. The note that binaryLength measures buffer movement rather than exact row size still applies.

Tests should cover several layouts. One is a table with zero rows between two populated tables: the next tuple must be the third table's first row, and no empty fragment should appear. Another is a table whose XML or XSD is missing, in the middle and at the end: no rows from the previous table come back, and no row-count finding is raised for it. A third is a last table whose real row count differs from "tables.rows", which must now produce the mismatch. The last is a path with nested folders on a non-Windows separator, which must resolve.